In the shared service that orders compartment items and selects frames and tanks in the model tree, several local variable names contradict what they hold. The query for Cabin compartment infos is called `villages`, the Cabin items are called `villageItem`, the non-Cabin infos are called `cabins`, and both the "2D Frame Sections" and "Compartments" tree folders are called `project`. Anyone reading or debugging this ordering and selection logic is misled about which compartment type or folder is in play. Please give these locals names that match their contents. Behaviour must stay exactly the same.

The ordering method first puts all Frame-type items into `tds`. It then builds a lazy `tanks` query. That query orders by a rank dictionary named `_order`, where Cabin is 1 and Village is 2, and it filters out the Tanks type and Frame-type items. After that it walks the project's CompartmentInformations twice. The first pass takes infos whose type is Cabin, and it stores them in a variable named `villages`. Within that pass, the matching items from `tanks` sit in `villageItem`. The second pass takes every info that is not Cabin, and that variable is named `cabins`. Both names are wrong, and `cabins` says the exact opposite of what it holds. The comments already say "Cabin items appear in the order of the Cabin compartment infos" and "Every other item follows…", so the code and the comments disagree.

The root cause is probably that the logic once targeted Village and later switched to Cabin, and the names never moved with it. I don't want to guess at the history, though. The fix is simply to name things for what the `where` clauses select: `cabinInfos`, `cabinTanks` and `otherInfos`. I'm also renaming `_order` to `rank`. It is a local, not a field, so the underscore prefix suggests a field that doesn't exist. The comment above it already calls the value "the rank", so `rank` fits.

The other methods have the same kind of problem in a smaller way. `tmpFP` holds a FramePropertyDefinition looked up by BusinessObjectID, so `frameProperty` says what it is. In three selection methods, a variable named `project` actually holds a child folder of the first RawDataList entry, cast to FolderModel. One method looks up the "2D Frame Sections" folder and two look up the "Compartments" folder. I'll name them `frameSectionsFolder` and `compartmentsFolder`. These are separate method scopes, so reusing `compartmentsFolder` in two of them causes no clash.

I'm not changing the logic in this pass, even where it looks odd. `ThenBy(item => Compartmenttype.Frame)` orders by a constant, the `!= null` checks on LINQ results never fail, and `Count() > 0` re-runs the lazy query each time. Cleaning those up would change evaluation or could change ordering, so they belong in a separate, deliberate change. Keeping this one to renames only makes it easy to review. The `as FolderModel` casts also stay as they are. If a cast returns null, the following `.Children` access still fails the same way as before.

Every rename is local to its method, so no other file depends on them. I still need to check for name collisions inside each method. For example, no existing local called `rank`, `cabinInfos` or `frameProperty` should be in scope, and the lambda parameters `p`, `x` and `f` must not shadow anything new. The compiler will catch any clash.

For testing, behaviour should not change, so the useful test checks the ordering result. Given Frame items, several Cabin items and several other items, the result should list Frames first. Cabin items should follow in the order of the Cabin CompartmentInformations, and then the rest should follow in the order of the non-Cabin infos. Tanks-type items should be excluded from the later passes. If such a test already exists, it should pass unchanged both before and after the renames.